Printed reports such as missed courses, bus stop stay, mileage per bus, and the general course summaries have no signature lines at the bottom. Each report should carry the positions and names of whoever is set to sign it. The tests also need to exercise this path, so it is covered.

Every report loader reads its XML into a DataSet, sets the data source and translates the report, and nothing on that path brings in signatures. I am having each loader add an empty "signatures" table with position_left, name_left, position_right and name_right columns. Each one then calls ReportHelper.SignReport with the report object, so the layout always finds the table even when no signatures are set. Several loaders build a bare ReportClass, so I give each one a ResourceName. Probably SignReport uses that name to work out which report's signatures to look up.

The signatures live with the report folder for the database, which is why ReportHelper.DBName matters. Startup sets it, but this test goes straight to LoadDevices without going through startup. So I set DBName to "Lines" to match the Lines.xml data, before ReleaseTransportRouteManager. A test should pin down that a report loads with the signatures table present. It should also check that a report with no signatures configured still loads.